Importing a fishing plan (fiskeplanering) in the register view only refuses a plan whose KUL id is already in the database. It has no check for a plan exported from an incompatible KREG version, which can then be imported and saved. The import should refuse both cases and show the user the specific reason, so no unusable or duplicate survey lands in the database.

Today ImportAndSaveFiskeToDb calls ImportExportFiskePlaneringService.ImportFiskeplanering with the file name, UnitOfWork and SessionHandler.KregVersion, and takes .Fiske from the result straight away. It then asks KregFiskeService.CheckIfKulIdForFiskeAlreadyExists and returns a failure carrying the local FisketFinnsRedan message. The version is passed to the import, but the view model never learns whether the versions match. Only the duplicate case is rejected, and its message lives here in the view model. I want the import service to be the one place that decides whether a plan is acceptable. It should report success plus the KregFiske, or failure plus an exception that carries the reason. The view model then only forwards import.Ex in a DtoImportResult. Keeping the duplicate check here and adding a version check beside it would split validation between two layers and force the service to expose the version. So I remove the constant and the duplicate check here, and I trim the summary comment.

The service's result type needs Succeeded, Ex and KregFiske, and ImportFiskeplanering has to do both checks. That part still needs writing and checking. The cancelled dialog keeps returning success. Setting Status to Imported and calling Add stay the same. Tests should pin down three things. A duplicate KUL id fails with the service's message and nothing is added. An incompatible version fails the same way. A valid file is saved with status Imported.